The monitoring form's polling loop wraps each background read in an explicit `new Action(...)` before handing it to `Task.Run`. This is noise the compiler doesn't need, and it makes the loop harder to read. As part of a general tidy-up of redundant code across the project, these calls should read plainly. Behaviour must not change.

In the polling loop, each remote read runs in its own `Task.Run`, and each call wraps a lambda in `new Action(...)`. That covers `ReadControlMode` and, per terminal in `_terminalList`, `ReadAYType`, `ReadDY` and `ReadAY`. The wrapper is redundant. The lambdas are statement bodies that return nothing, so with the wrapper gone, overload resolution should still pick the `Action` overload, and the work runs the same way. Each await is still followed by the same `token.IsCancellationRequested` check. The UI updates on `lblControlModeValue` and `grdOutput` stay after the awaits, so they still resume on the form's context. I'm keeping each call as a block-bodied lambda rather than folding the reads into one task, because that would change where cancellation is checked between reads.

This goes with other clean-ups in the Web layer: an unused `bitValue` temporary, dead initial assignments to `response` and `data`, and an unused `resultSendReceive` local. None of these should change behaviour. No new test is needed. An existing check that cancelling mid-loop stops before the grid update would confirm the cancellation checks still hold.